Stage milestones (achievement progress and the adbrix retention event) are supposed to fire once, the first time a wave is reached. Today a saved game at wave 31 reports Stage30 again as soon as it loads, because the best-wave record and the wave counter disagree by one. The job tests only check the report on load, so they never catch the repeat. Milestones should fire when the stage is actually cleared in play and stay quiet on the next launch from the same save. A few other job scripts also need steadier timing and a check of the menu's starting state.

The current milestone test starts a save with Wave=31 and MaxWave=30, waits 3 seconds and expects the Stage30 report. That expectation is the bug. `PlayManager` fires milestones when `_wave > MaxWave`, but MaxWave is being brought into line as the highest wave cleared, one below the wave reached. The milestone check becomes `_wave > MaxWave + 1 || maxWaveAchieved`, and the reset in `UIAdventureController` stores `_wave - 1`. Under that meaning, a save at wave 31 with MaxWave 30 has already earned Stage30. Loading it must not report again.

So I am rewriting the test to earn the milestone through play. I start at Wave=30, MaxWave=29, with Rank0, RankTimer0 and Level0 set high, so the hero should clear wave 30 inside a 40-second wait. The test then expects the STAGE30 achievement report, the Stage30 retention event, and the saved Wave pref reading 31. That pref check confirms the clear really happened. Without it, a report could only mean the game fired on load again.

The important half comes next. I start a second run from the first run's prefs file and wait 3 seconds. Neither "Stage30" nor "STAGE30" may appear in its output. This is the repeat that users see, and it needs the saved MaxWave to have moved forward during play. Where MaxWave is written mid-run still needs a look; if it only changes on reset, this check will catch that. I keep the wave-900 case as it is, Wave=901 with MaxWave=899. It still expects Stage900, which `_wave > MaxWave + 1` alone keeps firing, since 901 is above 900.

Some other scripts are timing-sensitive, and I am tightening them while I am here. In the ad test, the resume interstitial may only appear once the game has ticked after `resume`. I add a short `wait 0.1` and split the output on "> wait 296" rather than the first "> wait", so that segment still runs from resume to the long wait. The back-key test gets the same short wait after tapping BtnYes before the one-second wait, so the quit has a tick to happen. In the settings test, I add a `show` after the menu opens and check that Setting(3) starts as `[btn_yellow]`. Without a known starting state, the later language assertions prove little.

Other edits ride along with this and are not about the test file. `CheckReward` now uses one Random for all three rolls, and a new rule test pins flight and move speeds. The job tests don't depend on either. The only ordering that matters here is the save index: after the extra `show`, `run.Show(0)` is the menu-open snapshot, and the final `run.Show()` is still the last one.